In the code-built game scene, zombies walk straight through the low courtyard wall, and navigation routes ignore solid things such as the generator's body, the lighthouse tower and the intact fence. A player who hides behind the wall gets attacked through it. When energy runs low, the route pin to the generator can land inside the machine itself. The scene's navigation should match what actually blocks bodies. Zombies should reach the courtyard only through the broken fence and should go round the wall. Routes such as the generator prompt should end on ground a player can stand on.

The scene builder creates a "Navigation" object with a NavMeshSurface and a RuntimeNavMesh2D. Nothing in the scene tells that surface which ground is walkable or what is solid. The courtyard wall even carries a comment saying zombies walk through it. The wall, the lighthouse tower, the generator body and the intact fence are all on the Obstacle layer with BoxCollider2Ds, so physics and attacks respect them. The navmesh does not. Zombie paths therefore cut through the wall, and a destination computed for the generator can sit inside its body.

The cause is that the navmesh has no source geometry expressing the layout. The scene's NavMeshModifiers already mark blocking things as not walkable, so I will follow the same approach here rather than invent something new. I will add a ground object that spans the playable area, render it as a flat blank far behind everything at order -100, and mark it walkable (area 0). The blocking objects get a not-walkable override (area 1). A small helper, NavArea, adds a NavMeshModifier with overrideArea set, which keeps each call site to one line.

The ground is centred at (2.5, -1.5). By my reading of the sprite size it spans about x -12.5..17.5 and y -5.25..2.25. That reaches the zombie spawns at x -11 and stops at the fence's ends, so the only way from the zombies' side into the courtyard is the fence. I mark only the "Fence intact" child not walkable, not the broken one. While the fence is intact, the gap stays closed on the navmesh. Once the intact part goes away, the opening appears. I still need to confirm that RuntimeNavMesh2D rebuilds or carves when the fence state changes. Otherwise the gap never opens for the agents. I also want to confirm it honours NavMeshModifier on these objects' sprites or colliders. For the generator I put the modifier on "Generator body", not on the parent, because the parent's trigger marks the interaction zone. That zone must stay walkable so the route pin lands in the zone but outside the body. I will update the header comment with the walkable extents and drop the "zombies walk through" remark.

One edge case is the camera view, which goes down to y -8 while the ground stops near -5.25. Anything that tries to navigate below that line will not find a path. The generator body at y -4.6 and the tower at -3.2 sit inside the ground, which is what I want. The ground must not be on the Obstacle layer, and it must not get a collider that blocks bullets.

Other scenarios that assumed straight-line approaches have to change. Today the helicopter rescue test wins the game from wherever the player stands. From there the path to the helicopter now has to go round the wall, so that test should first walk the player over to the lamp.

The tests should pin down three things. First, put the player behind the courtyard wall and wait until health drops. Across that whole wait, no zombie position may ever overlap the wall's collider. Second, drain energy to roughly ten percent so the generator prompt appears. Then check that the "Destination" pin lies inside the generator's trigger box and outside the generator body's collider. Third, the rescue flow should still complete after walking to the lamp first.